On the family card, the photo's delete button does not reset the photo to the placeholder picture. Instead of showing Images/UnnownPic.png, the card fails when it loads that image. Deleting a photo should always leave the placeholder visible with no error window opening. This needs a test so the behaviour does not silently break again.

When a photo is deleted, the family card code calls Application.GetResourceStream to fetch Images/UnnownPic.png. It builds the URI from the "/HIT.Silverlight;component/..." assembly name. The image lives in the RENVAREX.Silverlight assembly, so that lookup probably finds nothing. The null result then makes reading sri.Stream fail before bi.SetSource is reached, and empImg never gets the placeholder. The fix is to point the URI at "/RENVAREX.Silverlight;component/Images/UnnownPic.png". I'm keeping the approach of reading the picture from the resources rather than switching to another way of building the image. Other places may also use the old "HIT.Silverlight" prefix; I'll search for it, because this spot is probably not the only one.

The new test opens the card through the Family aid / Family menu and clicks btnDelImg, then settles. It checks two things. First, empImg.Source is a BitmapImage with PixelWidth 1, which confirms the 1 x 1 placeholder really came from the assembly's resources and not a stale or empty source. Second, no child windows are open, so no error dialog appeared. The Source has to be read on the UI thread, so the check goes through UiThread.Run. I also need the System.Windows.Media.Imaging using for BitmapImage, and I'll extend the class summary to mention the photo's delete behaviour.